The grabber list's selection handler in the movie basics settings group casts its sender to a DataGrid but names the variable `lb`, which reads like a ListBox. That misleads anyone reading it. The variable should have a name that says what the control is, with no change in behaviour.

In GrabberList_SelectionChanged the sender is cast with `as DataGrid` into a local called `lb`. If the cast gives null, the handler returns. Otherwise it calls ScrollIntoView on the SelectedItem so the chosen grabber stays visible, for example after it is reselected in a reloaded list. Any exception is logged through ErrorLogger with the "MovieBasicsGroup.GrabberList_SelectionChanged(s,e)" tag. The name `lb` probably dates from when the list was a ListBox. It now suggests the wrong control type, so I am renaming it to `dataGrid` to match the type it holds.

This is a rename of one local only. The null guard, the scroll call, the comment and the catch block stay as they are. The variable is local to the handler, so nothing else in the file or the project needs to change. No new test is needed. It is enough that the project builds and that selecting a grabber still scrolls it into view.